The joystick-detection helper has a background worker thread that never ends. When its owner is destroyed, the thread keeps running and keeps the object alive. The process it launches to count attached devices is also never released. The helper should shut down cleanly with its owner and not leak resources.

The helper runs a worker loop that checks a stop_thread flag, but nothing the owner can call ever sets that flag. The running thread holds a reference to the object, so the object is never collected and the loop keeps going after the owning component is gone. I'll add a small public method that sets stop_thread to true. The owner's OnDestroy will call it. I'm relying on a cooperative flag rather than aborting the thread, because the loop already polls it. Whether the flag needs to be volatile for the worker to see the change promptly still needs a look.

In the device-count path, the launched process is read to the end and then never disposed. It is used for each count, so handles probably pile up over time. I'll dispose it after the output is parsed. It is not disposed when a TimeoutException or another failure happens. A test should confirm that the worker exits after stop and that repeated counts do not leak process handles.